The defense editor's preview-opponent screen has no test for its paid "next opponent" flow. We need a test showing that pressing the next-opponent button charges the listed price in coins and starts a fresh matchmaking. It should also show that cancelling closes the preview and returns the base to defense mode. Today the test fixture cannot support this path: it does not register a purchase message box screen, and it leaves the player's coin cap at its default. Without this coverage, a regression in pricing, charging or cancelling in this screen would go unnoticed.

The existing setup in these tests works like this. It disables offline saves and sets the base value of the `_FindNextOpponentPriceData` price to 50 on the `PlayerDataHandler`. It adds the requested coins and creates the controllers. It builds a GUI from a fixed set of screens: the preview screen, a `MessageBoxScreen`, the status bars, settings and the rest. The existing test checks that entering and leaving the preview ends in `BaseDefense` with the coins unchanged. Nothing exercises `NextOpponentButton`, so the charge, the new matchmaking and the cancel that follows are all untested.

Two parts of the setup probably get in the way of that path. The purchase flow likely resolves a `GamePurchaseMessageBoxScreen`, for example to confirm a purchase or report missing funds. That screen is not among those passed to `BootTests.Gui`, so the lookup could fail or the flow could stall. I will build it the same way as `MessageBoxScreen`, through `BootTests.Screen`, and give it the child names it probably expects: an animator, header and message labels, an item icon, a purchase button with its label, and a close button. Then I add it to the GUI. The player's soft-currency cap may also be low enough that `AddCoins` gets clamped, which would make any coin arithmetic unreliable. I will raise the cap to 1000 before coins are added, by calling the non-public `SetMaxSoftCurrency` with `new SoftCurrency(1000, 1000)`. Reflection is the only route from the test because the method is not public. Changing production visibility just for a test is not worth it. The existing `Set` helper writes fields, so it would skip whatever bookkeeping the setter does.

The new test starts a base with a single trap and 120 coins. It subscribes to `OnMatchmakingFinished` and counts callbacks, then switches `BaseMode` to `OpponentDefensePreview`. It waits until the preview is open and exactly one matchmaking has finished. It then checks that `NextButtonPriceText` reads "50", which ties the label to the configured price. Next it invokes `NextOpponentButton` and asserts the balance drops straight to 70, so the charge is immediate and exactly the price. It waits for a second matchmaking callback, which proves a new search was actually started.

Last, it invokes `CancelPreviewButton`, waits for the preview to close, and asserts the mode is back to `BaseDefense`. The 120 starting coins sit above the price, so the insufficient-funds branch is not covered here. The higher cap keeps the starting balance from being clamped.

The waits use `ScreenTests.Wait` instead of immediate asserts, because opening screens and matchmaking are probably asynchronous. Counting callbacks, rather than checking a flag, makes sure the next button triggers a second search and does not just reuse the first result.